Tapping the student's header photo in the class screen sometimes acts more than once. After the student header has been set up several times in the same activity, one tap can switch tabs repeatedly or close the drawer and then also jump to the first tab. One tap on the photo should do exactly one thing: close an open drawer or return to the first tab.

The setup code that fills in the student header runs more than once during the activity's life, probably on each refresh or data reload. Each run sets `stuImage.Clickable` and adds another anonymous delegate to `stuImage.Click`. Because the handler is anonymous, nothing ever removes it. After N setups, one tap fires N handlers. The first handler closes the drawer and returns, and the next sees the drawer closed and calls `tabchange` on the first radio button. Later handlers call it again. The handler's behaviour is correct. The fault is that it gets added again and again.

Turning the delegate into a named method so I can unsubscribe it and resubscribe would need restructuring, because it captures `rb`, `tabName`, `nav_drawer` and `first_btn_ref` from the surrounding code. The smaller fix is a boolean field, `stuImageClickAdded`, set once the handler is attached, with the subscription skipped after that. The handler body stays exactly as it is, and the name text and clickable flag are still updated on every pass. One edge case needs a look: the handler captures whatever `tabName` and `nav_drawer` are when it is first attached. That only matters if those references are reassigned later, which I should check. A test should run the header setup twice, tap once, and confirm that `tabchange` runs once or that the drawer only closes.